The server's account heads on the main window look clickable but do nothing. Clicking one should log straight in with that account, exactly as picking the same name from the list in the non-premium nick prompt does, so players don't have to open the prompt and retype or reselect a name they can already see.

Today the only way to enter with a known server account is the non-premium flow. EntrarNoPremiumAsync shows the nick prompt and waits on _esperaNick until ConfirmarNick or CerrarNick(false) settles it. A click on a list entry inside that prompt already fills CampoNick and confirms. I want a PointerPressed handler on each head that reuses that path instead of building a second login route. The handler reads the FilaCuenta from the control's DataContext and ignores rows with an empty Nick. If no prompt is pending (_esperaNick is null), it starts EntrarNoPremiumAsync itself, fire-and-forget. It then writes the nick into CampoNick, hides EtiquetaNick and calls ConfirmarNick. This relies on EntrarNoPremiumAsync setting _esperaNick synchronously before its first await, which I still need to check. If a prompt is already open, the click simply answers it. If the launcher is _ocupado and nothing is waiting, the click is dropped so it can't start a second launch.

Separately, DecirEnDiscordAsync's named argument changes from mientrasVivas to reiniciar, so both calls around the game launch must use the new name. I'll check that no other call sites still pass the old name. A test should pin down three cases: a head click with no prompt open starts exactly one entry using that nick; a click while busy does nothing; and a click while the prompt is open confirms without a second launch.